When a feed update batch checks many feeds and most come back "not modified" or as errors such as 404, the later requests stall waiting for a free connection. The whole update crawls, or looks hung. Each request's connection should be released as soon as that feed is done, so the next requests reach the server at once.

In the cleanup path, `m_WebResponse.Close()` only runs inside the `m_WebResponseStream != null` block. A response whose stream was never opened keeps its connection: a skipped download is like that. The `WebException` catch calls `DoCleanup()`, but the response carried on the exception (`ex.Response`) never gets closed. Protocol errors like 404 or 304 surface that way, so each one leaks a connection. Once the per-host connection limit is used up, the remaining requests in the batch queue until something times out.

I will move the response close out of the stream check so it runs whenever `m_WebResponse` is non-null. The stream close stays conditional as before. In the catch, I close `ex.Response` when it is present. Closing both the response and its stream should be harmless. A test should run a batch twice against the same feeds: three unchanged feeds plus one missing feed. It should assert that the second run finishes promptly and that an unchanged feed is recorded as skipped.